The MDI menu tests deal with the program's error window in two places. The generic modal closer shuts it like any other dialog, and a separate helper digs its source and message text out afterwards to add to failure reports. Message boxes, meanwhile, are already answered and recorded by the shared dialog answerer. I want the error window handled the same way as message boxes, with its text in the same record. Failure messages should then list every error the program raised from one place, in the order they happened, and the test class should drop the duplicate bookkeeping.

Today `Closer_Tick` walks `Application.OpenForms` every tick and closes any visible modal form that isn't a `MessageBoxForm`. It appends each one to `Modals`. That catches ordinary dialogs and also `frmMessage`, the error window. `Errors()` then builds the failure text in two steps. It starts from `Dialogs.Seen`, which holds what the message-box answerer recorded, and then appends `txtSource.Text & ": " & txtMessage.Text` for every `frmMessage` found in `Modals`. So errors arrive through two channels. Message-box errors come first, and error-window texts are tacked on at the end regardless of when they appeared. The window's text is also read from a form that has already been closed.

I want `Dialogs` to own the error window the way it owns message boxes. The closer then has to leave `frmMessage` alone, or it could grab the window before `Dialogs` has recorded and dismissed it. I'll add `Not TypeOf f Is frmMessage` to the closer's condition, next to the existing `MessageBoxForm` exclusion. With that, `Errors()` has nothing left to merge, so I'll remove it. The two `failed.Add` calls in the menu test will join `Dialogs.Seen` directly with `" | "`.

I could keep `Errors()` as a thin wrapper around that join. But a one-line function that only restates `Dialogs.Seen` hides where the data really comes from, so I'd rather inline it. The doc comment on `Modals` needs rewording, because the error window no longer lands there. It should say that `Dialogs` answers message boxes and the error window. I'll also put a short comment on `Expected`. It will explain that each entry maps to either a window type or a `p3_report` id shown in the report viewer, and that log-off, site change and exit close the window and are tested separately.

The other half lives in `Dialogs`, which probably needs a look. It has to recognise `frmMessage`, record its source and message into `Seen` in a format like the old one, and dismiss it. Otherwise the error window would stay open and block the rest of the menu walk. `Opened()` still concatenates `Modals`, which is fine for the type checks, since no expected entry is `frmMessage`. To pin this down, a test should trigger a menu entry that raises the error window. It should then check that the window is closed, that its text shows up in `Dialogs.Seen` in the order it occurred, and that it never shows up in `Modals`.